On Android, the app's custom renderers and platform services are not being picked up. Grids, charts, web views, pickers and colored table sections fall back to stock rendering, and service lookups such as cell sizing come back empty. Everything should be registered and working again.

Today CellSizeHandler has no registration attribute, so DependencyService probably cannot find it. Even once it is registered, DependencyService builds it through the parameterless constructor, and that constructor sets context to null. The renderers it creates and caches in renderes for measuring would then have no Context, so measuring would likely fail. The sibling renderers and services have the same missing registration, so each file gets assembly-level ExportRenderer or Dependency attributes, one per registered type. The other constructor, which takes a Context, stays as it is.

I chain the parameterless constructor to the Context one and pass CrossCurrentActivity's current Activity. That keeps initialization in one place. Edge cases need a look. The Activity may be null if the service is resolved before the plugin is initialized or before an activity exists. DependencyService probably caches a single instance, so a stale Activity could be held after the activity is recreated, for example on rotation. A test should check that resolving the service yields a CellSizeHandler with a non-null context, and that each registered view gets its custom renderer.